The admin news dialog still re-checks the admin login when the string resource manager is missing, even though the login check already runs first. The duplicate, inconsistent session handling across admin dialogs should go, leaving one early timeout check.

In this dialog's Page_Load, CheckAdminLogin already runs as the first statement, sending an expired session to PopupTimeOut.aspx before any string is read. After that, m_StrMgr is read from the session, and if it is null, the same CheckAdminLogin call runs again. That second call cannot do anything new. If the first call stops the request, the branch is dead code. If it does not, repeating it gives the same result, and GetString would then fail on the null manager anyway. So I am dropping the branch rather than adding a different fallback.

The forget-password dialog needs the same change: its check runs late and inside a null branch, so it moves to the top. Other admin dialogs probably repeat this pattern and still need a look. A test should confirm that a request with no admin session goes to the timeout page before the title or any string is set.